In the device editor's user parameter view, the "Defaults" button stays enabled whenever the parameter tree has rows, even when the editor is read-only. A user can then try to reset parameters they are not allowed to change. Separately, building the connection-related data fails with an exception when no connections have been loaded. Defaults should only be available when editing is permitted, and a missing connection list should be treated as empty.

In both places that refresh the user parameter tree, the enabled state of `_chkShowRawValues`, `_chkShowParamGroups` and `_btDefaults` is tied only to `hasRows`, which means the tree's `VisibleRowCount` is non-zero. The two checkboxes only change how values are displayed, so they can stay enabled in read-only mode. `_btDefaults` writes values, so it also has to respect `_IsReadOnly`. I'm changing both refresh paths the same way. Otherwise one route still leaves the button live. I considered gating the defaults action in its click handler, but disabling the button makes the state visible to the user and matches how the other controls are handled. A guard in the handler could still be worth a look.

Further down, the loop over `_connections` throws when the field was never assigned. Iterating an empty list in that case skips the connection handling and leaves the earlier work intact. A test should confirm that the Defaults button is disabled in a read-only editor with rows and enabled in an editable one. It should also check that a null `_connections` no longer throws.